The game-run tests split the same output on a screen marker several times over. In one test, output.Split("== 0 ==") is computed once for the banner and again for the results screen. This is repetitive and easy to get out of step. The test should split once and index into that result, with no change to what it asserts.

Right now the test runs output.Split("== 0 ==") and takes element 1 as the banner screen. Element 1 gets the settleAni check and the check that moveAni is absent. The test then splits the same output again and takes element 2 as the results screen. The repeated split is duplicate work and makes the indices harder to compare at a glance. I'll hold the split once in a local named screens and index [1] and [2] from it. I'll keep the local results for the rank and star checks so those lines stay readable. The Garage test elsewhere repeats the same split on "== Garage ==" and gets the same treatment, so both tests read alike.

Behaviour must not change. The inputs, markers and indices stay identical, as does every assertion: settleAni: [success], no moveAni, txtRank: 1, the three stars, imgRank: [first]. If there are fewer than three segments, the indexing fails the same way as before. No new test is needed. The existing assertions should still pass unchanged, which confirms the refactor is faithful.